In GlobalCustomContentDownloader, both the profile update path and the D-Link splash update path use a local boolean called `flag` to decide whether cached content must be checked item by item against the new settings. The name says nothing about what it controls, so the timestamp logic is hard to follow. Rename it to state its purpose, with no change in behavior.

In both blocks a boolean starts false. It is set true when the incoming settings have no timestamp, or when the cached timestamp is empty or differs from the new one. When it is true, the code goes on to compare content. In the profile block that means clearing old files from the directory returned by `GetProfileInfoDir`. In the splash block it means calling `HasContentChanged` on fields such as `Logo`. The name `flag` hides the one thing a reader needs to know: that a true value means every item gets compared individually. The existing comment about missing timestamps only partly makes up for that.

I'll rename it to `compareEachItem` in both places so the two blocks read the same way. I'm not merging the two timestamp branches or pulling them into a shared helper, because that would change structure in a change meant to be purely about naming. Conditions, assignments and control flow stay exactly as they are, so existing behavior and tests should be unaffected. The variable is local to each block, so nothing outside needs updating. A build plus the existing download tests is enough verification.